Asking for the duty roster entries of a contract over a given period returns every day whose work shifts overlap some other period, apparently the whole loaded range, rather than the period asked for. Only entries whose shifts fall within the requested period (or that carry absences) should come back, so callers get correct results.

In the loop that builds the list of duty roster entries, each day's entry is fetched with GetDienstplanEintrag and kept if any of its work shifts overlaps a period, or if it has absence shifts and at least one work shift. The overlap test uses Period, a member, not the period argument passed in by the caller. That is why GetDutyRosterEntries behaves as if the whole loaded week had been requested. The fix is to compare against the period parameter. The absence branch stays as it is, and the boundary mode stays PeriodComparisonType.IncludeBoundaries.

The test should ask for a window from Monday 15:00 to Tuesday 09:00. The Monday shift is 06:00-14:00, so it ends before the window starts and must be left out. Tuesday carries 210 working minutes, and its shift probably lies inside the window, so the only date returned should be Tuesday. If Monday's shift ended exactly at 15:00, it would still count, because boundaries are included.